The crowd test checks that a runner goes idle and its dust cloud stops after a circle ends. It never checks what happens if a second circle is triggered while that runner is still busy. We want coverage that busy runners are not taken again and stay put once their first circle finishes.

Right now the test runs the engine for 7.1 seconds after checking the near and far positions. It then asserts that `near.Busy` is false and that the `CloudSystem` particle system has stopped playing. Nothing in it triggers a second circle during the first. Nothing checks that the runner really stops moving afterwards, either. A runner that is wrongly enlisted again could still pass, as long as its flag and particles happened to read idle at that moment.

No production code changes with this, so I only extend the test. I hold "a" for 0.1 seconds, which probably starts another circle while `near` is still busy. I then run 7 seconds, which keeps the total elapsed time at 7.1 as before, so the existing idle and particle assertions keep the same timing. After that I record `near`'s position, run another 0.3 seconds, and assert the position string is unchanged. That pins that the runner came to rest when the first circle ended and was not picked up by the second one. It is worth checking that `Hold` in the base test class advances time the way I expect.